After a measurement finishes, the distribution panel in percent mode shows the wrong numbers. The averaged labels are filled from the live figures, and the live labels are filled from the averages, so the two sets are swapped. Each set should keep its own source: the live labels unchanged, the average labels showing the measured averages as percentages. Users read these percentages to judge weight balance.

In SmartMat's label refresh, both branches that pick averaged values test `!isAvg && _disIsAvgValid`. Once the averages become valid, the live slots draw from `_disAvgValues1` and `avgLt`. The average slots keep falling through to the live figures. Flipping the condition to `isAvg && _disIsAvgValid` sends each slot to its own source. I think that is better than adding a guard elsewhere, because the branch already separates the two cases and only the sign is wrong. The same file also needs its replay worker loop to drain `frameQueue` when `terminateThreadWhenDone` is set, not only in build step 1. I should check that this does not change which frames get counted.

The measurement test should pin the behaviour down. It switches to percent mode while the measurement is still live and records the texts of `distrLabelLtValues` and `distrLabelRtValues`. The mouse move at 720 0 is probably there so the cursor does not disturb the labels. The test then dismisses the movie prompt. After that, in each group of eight labels, the first four must equal the recorded live texts. The other four, parsed as integers, must each equal `avg[i] * 100 / (avg[3] + avg[7])` within 1, since integer labels lose precision. Previously the test clicked percent mode only after the prompt, which never compared the live labels against the average labels.